Bulk price editing for products has three inconsistencies. When a save fails partway, the current store number is not put back to what it was before the save, so the screen can keep working against the wrong store. When sale prices are recalculated from the reference price, any active promotional price keeps its old value instead of following the new sale price. And when a margin is typed and applied with "PrecoMaximo" as the base, the margin is added on top of the maximum price instead of being taken off it, as the other recalculation already does. All three should behave consistently.

In the save routine, the try block ends by setting NumeroLoja back to lwLoja, the store number saved at the start. The catch block resets the processing flag, cursor, enabled state and status label, but never touches NumeroLoja. An exception partway through probably leaves NumeroLoja on whichever store was being saved when it failed, and later operations on the screen use that store. I am adding the same NumeroLoja = lwLoja assignment to the catch block, next to the other state resets. I am not using a finally block, because the catch is already where every other UI reset happens, and moving them all would be a larger change to a fragile routine.

In the recalculation from the reference price, each PrecoVenda2 to PrecoVenda4 is rebuilt from lwPrecoReferencia and its margin, and the sign is flipped when the reference is "PrecoMaximo". PrecoPromocao is left alone, so a promotion can end up above or out of step with the new sale price. The margin-application path already handles this: it recalculates PrecoPromocao from PrecoVenda and MargemPromocaoPerc, and only when the current promotion is greater than zero. I am copying that rule here so a product with no promotion does not get one created. It reads PrecoVenda from the row, so it has to run after PrecoVenda has been recomputed in that same block. I will check that PrecoVenda is in fact updated earlier in the branch, because otherwise the promotion would be based on the stale value.

In the margin-application path, PrecoVenda is computed as lwMargem times the base plus the base, whatever lwDefinePreco is. Everywhere else, "PrecoMaximo" means the margin is a discount off the ceiling. So applying, say, 10% to a PrecoMaximo-based product currently prices it above the maximum. I am multiplying the margin term by -1 when lwDefinePreco equals "PrecoMaximo", which matches the reference-price formula. MargemVendaPerc is still stored as the positive value typed in, so the stored margin keeps the same meaning as in the other path. The promotion recalculation that follows is unchanged, and it now uses the corrected PrecoVenda.

Edge cases: a zero margin gives the base price either way, and a zero promotional price stays zero in both paths. Rounding stays at two decimals through RoundDecimal(2).

Tests should cover the following. Applying a margin with PrecoMaximo as the base gives a price below the maximum, and with any other base gives a price above it. Recalculating from the reference price updates a positive PrecoPromocao by its margin and leaves a zero PrecoPromocao at zero. A save that throws partway leaves NumeroLoja equal to its value before the save.